In SetScreen, the two locals that hold width-over-height ratios are named designScale and realScale. Yet a separate scale variable right below them means something else entirely. The ratio names should say plainly that they are aspect ratios, so readers stop confusing them with the actual scaling factor. Behaviour must not change.

Today the method computes designScale as designedWidth over designedHight and realScale as the screen's width over height. If the design aspect is the narrower one, it widens targetWidth with FloorToInt(targetHeight * realScale). If it is the wider one, it heightens targetHeight with FloorToInt(targetWidth / realScale). Just after that it computes a float named scale, which is targetWidth divided by screenWidth, and that is the real scaling factor. Calling the ratios "scale" next to it is misleading, especially since the comment already talks about matching the device aspect.

I'll rename the two locals to designAspect and screenAspect. The conditions and arithmetic stay exactly the same, so the 1280x768 on 2400x1080 example still produces 1706x768. Both names are local to this method, so nothing else refers to them and no other file needs touching. I'll leave the misspelled designedHight field alone, because renaming it could affect serialized inspector values. No new test is strictly needed, but one that pins the comment's example output would guard the arithmetic.